Sound files (drum .hsv files, piano .wav files) and config.xml are not found next to the program. The paths are built from the assembly's CodeBase, which is a URI ("file:///..."), so the resulting folder is not a normal Windows path. Every such lookup should give a plain filesystem path to the executable's folder so sounds load and settings are read.

This file builds the drum sound path in the constructor as the executable folder plus \SOUND\drum\<cfg_drum_mode>\<cfg_drum_mode>_<name>.hsv. The strSoundfile setter builds \SOUND\piano_1\<value>.wav. Both take the folder from Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase). CodeBase is a URI string, so GetDirectoryName probably returns something like "file:\C:\...". That is not a usable path, and file opens fail. The same expression appears in the piano, instrument and grand_piano controls and in the config.xml path, so I fix it the same way everywhere.

I considered turning CodeBase back into a local path with Uri.LocalPath. Assembly.Location already returns a plain path, though, and it keeps each expression the same shape. The rest of each path stays as it is. That includes the cfg_source branch, which never used the assembly folder. Location can differ from CodeBase under shadow copying, or be empty for assemblies loaded from memory; that is probably not a concern for this desktop app. A test should check that the drum path for a given mode and name, and the piano path from the setter, both start with a drive root, contain no "file:" prefix, and point to an existing file.